The WCGP login windows still point to the LANRARIA platform types: the LANRARIA resource core, main camera mono and account manager. They should use the WCG equivalents instead, so that the login UI loads its assets and reads its state from the WCG platform layer the rest of the module follows.

In the manual-login window, _resourceCore returns LANRARIAPlatResCore.instance. Before the login request goes out, the window casts _AALMonoMain.instance to LANRARIAMainCameraMono to fetch loginBG, then freezes the Spine actor through LoginMono. If the main mono is now the WCG camera class, the `as` cast probably yields null. The .loginBG access would then throw before the existing null check on bgCamera ever runs. The fix is a straight rename to WCGPlatResCore and WCGMainCameraMono. I am choosing that over a shared abstraction because the windows already carry the WCGP prefix, and only the referenced types are out of step.

The same rename has to reach every sibling window: logined-select, loading, login-way, message boxes, SDK init/login/logining, account grid and the common-info SO. The account grid's setAccountList list type becomes WCGAccountInfo, and the LANRARIAAccountMgr singleton becomes WCGAccountMgr. A test should open the login window, check that its assets load from the WCG resource core, and check that pressing login freezes the background without a null cast.